Level generation can put two rooms on the same grid cell. The main chain can turn back onto the starter room's cell, and a well branch can do the same to its own starter, because neither starter's cell is treated as taken. Rooms should never overlap, in the main chain or in a branch. A chain that would loop back onto its starter should be shut in and end there. The level tests should cover well branches as well as the main chain, since branches are where the overlap is easy to miss.

Today levelManager keeps locationList, and its own comment says it holds only the cell each placed room exits into, not the cell of the room itself. The starter room is placed, the cursor moves past it, and its cell never goes into the list. Nothing stops a later room from exiting back into the starter's cell. The well branch has the same gap, and a comment there says so directly: the branch starter is not added to locationList. GetNewPos also returns Vector3.zero for an unknown side, such as a boss room's empty exit. That probably puts a real-looking cell into the list when it should be a value no room can ever take.

I want the fix to match the existing rule and not add a second check. If the starter's cell and its exit cell go into locationList when the starter is placed, the reserved-cell check that already rejects placements covers the starter too. The same two entries go in when a branch starter is placed. After that, every placed room's cell is in the list, and the doc comment can say so. The cursor still has to move past each starter, so the branch gets the same AddPosToCurrentPos step as the main chain. For the empty exit, returning Vector3.forward puts the entry off the grid, since the z value differs from every cell, so it can never match.

The main edge case is a short loop. Start exits east; then WN, SW and ES would circle back so that ES exits into the starter's cell. With the starter reserved, ES is rejected and the chain gets stuck. The existing stuck handling should end generation there, leaving Start, WN and SW. It still needs a look that skipping behaves the same way when the stuck point is this early.

For tests, RunManager has to configure wells: exactly one well, a branch of four rooms, a branch starter that carries a well, the same room table for branch rooms, and an end room. I need a small helper that marks a room hasWell and gives it a child Teleporter. I keep the teleporter disabled, probably so it does nothing during the step. Only one room in the shuffled set gets a well, so a branch appears only on some seeds. I raise the seed loop from 6 to 16 and assert that at least one WellStart room appeared, so the branch path really runs.

The test should pin three things. First, the existing check still holds: no two exit cells match. Second, a new check: no two roomInfo rooms share a position, which covers both starters. Third, the explicit loop case, where the room names come out exactly Start, WN, SW. The existing stuck-with-only-NS case and its two "Room generation got stuck!" logs should still pass unchanged.